Worshipping an alliance member does nothing today. The worship and worship-reward operations are routed to the alliance data part, but no request ever goes to the server, and listeners get an empty result list. Members should be able to worship another member, and claim the worship reward, with the server's reply reaching the UI like other alliance actions do.

Right now the parts table maps OPAllianceWorship, OPAllianceWorshipRes and OPAllianceWorshipReward to part2. But part2's ChangeImp only builds requests for the other operation types, and SetChangeResultImp only fills the list for the other replies. So a worship call falls through every branch. Nothing is sent, and OnSetChangeResult gets an empty list. The comment above those routing lines says exactly this. Once the gap is closed, the comment should go.

I'll add two branches to ChangeImp, following the same pattern as the kick and hand-over branches. For worship, I'll build an LJNetReqAllianceWorship carrying WorshipId and WorshipType, which means OPAllianceWorship needs those two properties. For the reward, I'll send a bare LJNetReqAllianceWorshipReward, because the operation carries no data. In SetChangeResultImp, the worship replies don't touch local alliance state the way presbyter changes do, so I'll add the param to the list as it is. I should check that OPAllianceWorshipRewardRes is routed to part2. Otherwise that branch is never reached.

The panel also needs a handler on the worship button. It should store the row index in userData and send a free worship for that member's CharId. The net response classes have to wrap the server replies into the Res params.

A test should check three things. A worship operation sends one request with the same id and type. A reward operation sends one reward request. And each reply reaches listeners as a single-element list.